The employee form's grid still sets `AllowNew = false` and `Editable = false`, which are the old grid's property names. The standard `DataGridView` does not have them, so the designer code no longer compiles. The grid should stay read-only and should not offer a new-row line.

In the designer's InitializeComponent, `this.grid` is configured with `AllowNew = false` and `Editable = false`, together with `EditMode = DataGridViewEditMode.EditProgrammatically` and a `DataGridViewCellStyle`. Those two properties come from an earlier grid type and do not exist on `System.Windows.Forms.DataGridView`. The rest of the form is moving off the old `Conto` and `Jalsanex.Util` names onto `RalbeRio` and `Jalsanex.Custom`/`Base`, so this designer file has to follow. The correct equivalents are `AllowUserToAddRows = false` and `ReadOnly = true`. Note that `Editable = false` becomes `ReadOnly = true`, so the boolean is inverted. Rows are still edited through the channel input dialog on a copied dataset, so the grid itself must never accept user edits.

I leave `EditMode`, the resources, and the styles as they are. Other designer files that use the same old grid properties probably need the same update, and I still need to check them. A test should confirm that the form loads, that the grid has no new-row line, and that cells cannot be edited.